Repair-order line types are written as bare numbers 1 to 6 all over the code, in totals, descriptions, tax rates, counts and printing. These are hard to read and easy to get wrong. Every check should refer to the line type by name, and behaviour must not change.

In this file, the hours loop adds HrsBilled and HrsWorked only for lines whose ItemTypeID equals 1. The description switch maps 1 and 3 to LaborTitle, 2, 4 and 5 to Desc2, and 6 to Desc2 joined with Desc3 by " - ". The other places that branch on line type use the same literals, and some explain them with comments like "// Labor" or "ItemTypeID 6 is a tire line". I plan to use the named type constants on cLabor, cPart, cSublet, cFluid, cMiscPart and cTire in every place at once, so no bare number is left behind.

These constants are used as case labels, so each one has to be a compile-time const int, not a static field. Each value also has to match the old literal exactly (labor 1 through tire 6), or lines get misclassified without any error. I still need to confirm the definitions. Nothing else should change. A test should feed one line of each type through the hours total and the description switch and check that the output matches what it was before.